The main window code no longer builds. In the toolbar and menu update logic it reads the previous-view flag and the simulation snapshot list and index from the active circuit window under names that class does not have. It also calls helpers and settings that do not exist on the circuit window, the library window or the settings class. Until these references resolve, the main window cannot be constructed at all, so its menus cannot be checked. The goal is a project that builds, with each menu and button enabled exactly as the code's comments describe.

The main window's update routine enables View > Previous View from `_f1202_.enable_last_view`. It enables Step Back, Rewind and Forward from `_f1202_.simulation_snapshots` and `simulation_snapshot_index`. None of these names exist on `_c17_`. The circuit window keeps the same state in `_f2f5_`, `_f2b1_` and `_f2b2_`. `_f2b1_` is an array, since `.Length` is read from it, and `_f2b2_` is the current index. The names are unclear, but the comparisons only make sense against an array and an integer index.

I could add alias properties with the readable names. I would rather point the callers at the real members. Aliases that forward are pure noise here. Aliases backed by their own fields would be worse, because nothing updates them and the buttons would quietly stay disabled. The rules themselves do not change. Step Back and Rewind need an index above 1, and Forward needs an index below `Length - 1`. The null check on the snapshot array stays wherever it already guards these reads.

Other references are missing outright, so I add small members whose behaviour follows their comments:
- `split_window`, plus three tool-window fields using a minimal `Form` subclass that carries a panel.
- `deactivate_repair_mode`, which calls `_f545_` only when `_f4cc_()` reports repair mode. Another file also routes "design without simulation" to `_f545_`, so it is probably the call that returns to normal editing.
- `update_insert_menus`, which rebuilds through `_f130a_` on request. It then enables the product-database insert entries only when a window with a circuit is open and the parent menu is itself enabled.
- On the partial `_c88_`, the flags `DisableAlwaysOnTop` and `NewProjectWindow`.

On `_c17_` I add three helpers:
- `show_terminal_descriptions`, true when the circuit's connector-description mode is not `None`.
- `connect_while_there_enabled`, which reads `ParentWnd._f11e2_._f1145_`. That is probably the automatic-connect setting, and I should confirm which flag it is.
- `close_all_title_bar_buttons`, which hides open drop-downs on the window's tool strips. It looks only at direct children, so strips nested in panels are not reached. I think that is acceptable for now.

On `_c20_`, the library page check returns true only for a library the user opened. That library must have a tree root holding at least one circuit, and it must not be the program's own `_f6cb_`. The `only_check` parameter does not change the result, and the method never deletes anything. That matches the comment, which says callers only ask.

Other files need the same treatment. The main window also lacks:
- the debug check's pending file list,
- the visual-mode flags and a way to check one mode item alone,
- a task assistant form with its file-error list,
- a project password check.

Some handlers call commands that do not exist and need redirecting. The conduction-line dialog seeding reads settings fields that are also missing. I will go through the remaining build errors one by one rather than assume this list is complete.

A test should construct `_c86_` with empty arguments. The licence loop runs later in Load, so construction alone should be enough. The test should assert that the File menu is on the menu strip and that key items such as Step Back, Execute, Stop and Activate Repair Mode have Click handlers. A second test should write a small library holding one circuit and open it twice in `_c20_`, expecting the same instance both times. It should also look the symbol up. Finally it should check that the program's own library cannot be cleared but the opened one can. That last check probably goes through the new page check, which I should confirm.